The preset management handler and the presets list refresh in this view carry redundant nullability handling. There is a nullable dialog result stored only to be tested, and a null check on a freshly constructed Settings object. Simplify them so the intent reads clearly and nullable warnings go away, with no change in behavior.

In PresetManagement_Click, the nullable result of sp.ShowDialog() goes into a local named Result, which is then tested with Result ?? false. Comparing ShowDialog() == true directly means the same thing: null and false both skip the reload, and only true triggers it. That removes a capitalized local that looks like a field. In UpdatePresetsCfgListView, the code guards settings.Load() with a null check and then reads settings?.PresetsGalleryPath. A new Settings() can never be null at that point, so both guards are dead code and probably confuse the nullable analysis.

I'm keeping the null check on PresetsGalleryPath, because that property is declared string? and can really be null. The gallery reload still happens only after a true dialog result. Nothing about the behavior changes, so there is no new logic to test. A quick check that the list still reloads after confirming the path dialog, and not after cancelling it, covers it.